When the user switches printers, the previously chosen paper size should stay selected if the new printer also offers it. Today the selection is always lost and the paper-size list ends up blank, so the user has to pick the paper again after every printer change.

In the routine that refills lstMediaSizes after a printer change, the list is cleared and repopulated inside a BeginUpdate/EndUpdate block. Afterwards the code tries to restore the old choice by assigning lstMediaSizes.Text to itself. By that point the clear has already wiped the selection, so Text no longer holds the chosen paper name. The assignment has nothing to match, SelectedIndex stays below zero, and the follow-up line blanks the text. Re-selection never works.

The fix is to read Text into a local before the With block clears the list, then assign that saved value after EndUpdate. The existing SelectedIndex check stays as it is, so a name the new printer lacks still ends up with empty text. A test should switch between two printers that share a paper name and confirm it stays selected. It should also switch to a printer without that name and confirm the text comes back empty.